Several message classes keep their data in private backing fields with opaque two-letter names (pl through pp, qq through qw and similar), so nobody can tell from the field what it holds. The fields should carry names that match the properties exposing them, so the code is easier to read and maintain. Public properties and serialized behaviour must not change.

Here the AccessToken, PartnerId, PlayerInsightSegments, ClientAPI and ClientInfo properties read and write pl, pm, pn, po and pp. Further down, the field block next to description_, source_ and target_ declares qq as a string and qr through qw as uints. Those names say nothing. The classes are partial, so a field declared in one file is used in another. The qq–qw fields back the cpu, cpuCores, cpuLogicalCores, cpuAddressWidth, cpuMaxClockSpeed, ramMegabytes and ramSpeed properties elsewhere. The pl–pp fields are declared with identifier604's other fields. Every declaration and every use has to be renamed together, or the build breaks.

I name each field after its property. For the hardware block I add a trailing underscore (cpu_, cpuCores_, ramSpeed_), because the neighbouring fields already use that style. The identifier604 fields in the other file use plain camelCase (gameId, accessToken, clientInfo), so the accessors here must use those exact names. I keep the field types unchanged. I am not changing the public property names, including the identifierNNN ones, because callers depend on them.

A clean build is the main check that no reference is left dangling. A serialize and deserialize round trip for these messages should give the same bytes as before. It probably does, because serialization should depend on field numbers rather than private field names.